The guide tests' comments carry tracker-style tags ("issue 14 J39", "J39") in front of their descriptions. Those references mean nothing to someone reading the tests later. I'd like them gone so the comments just say what the guide and the test cover.

The class comment on GuideTests begins with "issue 14 J39:", and the comment above the big walkthrough test begins with "J39:". Neither tag adds anything to the behaviour the comments describe: stories, unlock showcases, button pointers, screens opened, levels grown and campaign maps fought. The fix is to drop the prefixes and keep the rest of each sentence word for word. I won't rewrite the descriptions, because they are accurate and rewording them would only add noise. The test attributes, the collection name "game" and the test bodies stay as they are, so behaviour is unchanged.

Other test files in the project probably carry the same kind of prefix. They need a look so the cleanup is consistent everywhere and doesn't stop at this file. No new test is needed. The existing tests should simply still build and pass.